When the engine builds the intergroup (primary) heating distribution extensions, each extension's Initialise is called while its Dist_Second_Chaud_Collection is still empty. The secondary group branches are copied in only afterwards. Any setup inside Initialise that depends on the groups it serves therefore never sees them, so the extension can start out with wrong or missing per-group state. Initialise should run only after the extension has its fresh containers and its full set of secondary group branches. The same ordering problem exists in the COMETH generation regulation setup, and both places should behave the same way.

Today the loop over the primary heating distributions builds an IMoteur_Distribution_Intergroupe_Chaud through ExtensionsManager. It then assigns new List_Gr, Dist_Second_Chaud_Collection and the ratio dictionaries such as Rat_Surf_Dess_Gr and Rat_Surf_Gr, and calls Initialise immediately. Only after that does it walk IDist_Second_Chaud_iterator and add a COMETH_Distribution_Groupe_Chaud, with its copied Gestion_Regulation_Chaud, for each branch. The existing comment even states that Initialise "saw an empty Dist_Second_Chaud_Collection". Whatever Initialise derives from the branches is therefore built from nothing.

The fix I want is to move the Initialise call so it comes after the branch loop and before the extension is added to m_Dist_Primaire_Chaud_Collection. The containers still have to be assigned before Initialise, because they must exist before anything touches them. I'll update the comments to say that Initialise now sees the full collection. Another option would be to have Initialise, or some later step, lazily recompute from the collection. That would change the extension's contract and touch every implementation. Reordering at the call site is smaller and still satisfies what the comment already claims should hold.

I'll make the same reorder in the COMETH Gestion_Regulation_Generation code. It has an identical pattern with lExt_intergp_dist_chaud and has to stay consistent with this one. One edge case is a primary distribution with no secondary branches: Initialise then still runs on an empty collection, exactly as before. I also need to check whether Initialise replaces or clears Dist_Second_Chaud_Collection, List_Gr or the dictionaries. If it does, running it last would wipe out the branches I just added, so that needs a look before I rely on the new order.

A test should build a primary heating distribution with at least two secondary groups and run the setup. It should then assert that the state Initialise produces reflects every group and that the collection still holds all the branches afterwards. A second test case should cover the zero-branch case and confirm initialisation still succeeds.